Hitting the animated armour with the sword should not wear it down: the hit is meant to have no effect beyond putting it on guard. Today each hit still lowers its health, and a killing hit sends it toward a death state it never handles. Sword hits should leave health untouched and always put it on guard.

Right now the armour's damage handler plays a randomised hit sound, subtracts one from health, and then, unless stop is set, picks DEATH when health reaches zero or ENGARDE otherwise. The FSM has no DEATH case, so a killing blow leaves the armour in a state that does nothing, and the lowered health contradicts the design that a sword hit has no effect. The existing comment even admits this mismatch.

The cleanest fix is to stop touching health at all and go straight to ENGARDE when not stopped. I prefer this to adding a DEATH case to the FSM, which would give the armour a death it is not supposed to have. The stop guard and the sound randomisation stay as they are, and the class summary needs rewording. A test should land repeated hits and check that health keeps its starting value and that state is ENGARDE.